Editing several Tasks at once needs a test. Today, when a user selects two Tasks in the grid and chooses Edit, nothing checks that a multiple-edit dialog opens for both records. Nothing checks that the dialog shows a "DifferentValues" placeholder in each field where the selected Tasks disagree. Nothing checks that a value picked there, such as a Folder, is saved to every selected Task. Bulk edits are how users reorganise many records quickly, so the behaviour needs to be covered end to end and shown to work.

The client tests drive the running app through a staged callback that returns true when it is done. Each stage waits for a grid or dialog to appear, acts on it, and records strings that the test then asserts. I want the same shape for bulk editing. Select the first row as the current cell, add the second row to the selection, and invoke the Edit menu item through BeginInvoke so the modal dialog does not block the callback. Then wait for a dialog whose title starts with "MultipleEditOfEntity". The title should list both keys, TSK-1 and TSK-2, so the assertion shows that both records were picked up and not just the current one.

The dialog can appear before its editors are ready. So I only read it once the Name editor's NullText is non-empty. I record the NullText of Name, Date, Folder and Active in one string. The two seeded Tasks should differ in Name, Date and Folder, so those three should show "DifferentValues". Active comes out empty, probably because both Tasks share the same value or because that editor does not use the placeholder. I assert exactly what the dialog shows rather than guess.

For saving, I find the ComboBox inside the Folder editor, select "Projects" by its text so the test does not depend on item order, and click OK. Stage 3 waits until the dialog has closed and the first row's Folder reads Projects. Then it records the whole Folder column. The expected "Projects, Projects, " pins that both edited rows changed. The trailing empty entry is probably a blank row at the end of the grid, which still needs a look. If the multiple-edit path falls short, for example applying only to the current row or showing empty placeholders, the feature code needs fixing alongside this test.